When a self-directed trading application such as Gold Checking is continued at its financial information step, the flow breaks. With a pick missing, the warning's OK reruns validation instead of just closing the popup. Once everything is picked, Next does not reach the tax ID step. The warning's OK should only close it and keep what the user picked. With all picks made, Next should go on to the tax ID step, so these applications can be completed.

Today the financial information Next shows a warning popup when picks are missing. That popup's OK button is bound to OnButtonNextCommand, so pressing OK runs validation again and brings the warning back, a loop. The popup is a ContentPage pushed on the shell's modal stack. Closing a modal probably hands the screen its query again, which may be what loses the picks. Separately, the continued workflow route never tells the financial information screen that the application is brokerage, so Next probably does not choose the tax ID step.

I'll bind OK to OnButtonErrorActionExecute so it only closes. I'll make DialogPopupPage an Rg.Plugins PopupPage, which PushModalAsync pushes through PopupNavigation and CloseActiveModals pops from there. That way the screen underneath is never navigated. I could keep the modal stack and guard against re-binding instead, but a popup layer keeps the screen's state out of navigation entirely. In the route service I'll keep the WorkflowApplication that was handed in. At the FinancialInformation step I'll set IsBrokerageEnrollment from whether AppType parses to ProductType.SDT, ignoring case. A null or unparsable AppType gives false. The existing view-model test has to watch the PopupStack instead of the ModalStack.

The new UI test continues Gold Checking and types only the income. It taps Next, then taps OK on the DialogPopupButton. It then types the other three picks without retyping income and taps Next again. It should assert that the last screen starts with TaxIDPage. That pins down both that the pick survives OK and that the brokerage route reaches the tax ID step.